The statistics report has no chart of how each parameter's values are spread over its measured range. A reader gets numbers only and cannot see at a glance where most values fall. I want a bar chart for a chapter. Each parameter gets its own series. There is one bar per sub-range of the parameter's low-to-high span, and its height is the count of values in that range. Range labels must follow the user's number-format culture and the precision of the parameter's unit. Report charts also need a single, consistent legend look: below the diagram, centred, items left to right, in the report font.

The base report class already has most of the pieces a chart needs. ChartTitleStyle builds a black title indented by DESCRIPTION_TO_TABLE_MARGIN. GetChartHeight, _pageWidth and DetailBandPostionY place controls down the Detail band. MapPointIndexToRange turns a low/high span, a range count and an index into a pair of bounds. What is missing is a method that draws statistics as bars. There is also no shared legend styling in the base class, and the new SEMI F47 scatter chart in the compliance report calls LegendStyle. So I put LegendStyle here as a protected helper. It makes the legend visible, centres it horizontally, puts it BottomOutside, sets left-to-right direction, uses the report font family at size 8 and black text. Any derived report gets the same legend that way.

The chart method creates an XRChart and adds it to Detail. It sizes it with GetChartHeight and the page width, places it at DetailBandPostionY, and then advances the position by the chart height plus 4 so the next control does not overlap. It takes only the RegularStatisticParameterValue entries, via OfType. Other kinds of statistics value carry no per-range counts in this shape, so they draw no bars. An entry whose Values is null is skipped rather than throwing.

For each parameter I look up the unit through MsrPrmTranslator and get the precision from BaseReportTask.GetValuePrecision. The series name comes from the graph-legend name of the parameter. Point labels are hidden, because counts on top of many narrow bars would clutter the chart. The argument of point i is the formatted lower bound, then " - ", then the formatted upper bound, from MapPointIndexToRange with LowRange, HighRange and numberOfRanges. Both bounds go through NumericFormatUtils.Format with the culture from LocalizationSettings. I use the index of Values for i rather than looping up to numberOfRanges, so the point count always matches the data. The bar height is the count in that range. Per the requirement, it does not change with the statistics mode, so the mode parameter does not affect the bars. The title and legend are applied after the series are added.

This needs new usings for LocalizationSettings, the Statistics namespace and PowerQuality.Enums (for StatisticsModeEnum). Several usings in this file look unused and can probably go: FieldData, CommonUI.Controls, CommonReport.Properties, Locations and CommonTask.Compliance. I still need to confirm each one by building. The other report files are being tidied the same way.

A test should pin down several things. Non-regular values and values with null Values produce no series. Each regular value produces exactly Values.Count points. The point arguments match the range bounds formatted with the unit's precision and the current culture's decimal separator. DetailBandPostionY advances by chart height plus 4. The legend properties come out as LegendStyle sets them. An empty input list should still yield a chart with its title and legend, and no series.